The case detail card stops tracking case progress once it has been hidden and shown again. Completion changes made while it is inactive, or after it is re-shown, leave the progress display stale. When the card becomes visible again it should show the current percentage and keep updating.

`Initialize` fills in the case details and subscribes `UpdateCasePercentage` to `CaseBoardNodesHandler.onCalculateCompletionVariables`. `OnDisable` probably unsubscribes that handler; I still need to confirm its body. If it does, nothing subscribes again when the card is re-enabled. The `_caseProgress` image then freezes at whatever value it had when the card was hidden.

I don't want to call `Initialize` from `OnEnable`. It does more than subscribe, and `OnEnable` can fire before anyone has called `Initialize`, when the handler singleton may not be ready. Instead I track whether `Initialize` has run and do nothing on enable until it has. Once it has run, I remove the handler and add it back, so the card never holds two copies through this path. I then call `UpdateCasePercentage` at once to pick up any completion change made while the card was inactive. A test should toggle the card off and on, change completion in between, and check three things: the display updates on enable, it tracks later changes, and the handler runs only once per event.